The serializer methods for the various reply messages each name the local that holds the copied error code differently: val, tmp, x_error_code, error_codeSwitchVar. That makes the methods harder to read side by side and harder to compare or review as a set. The local should have one clear, descriptive name in every method, with no change to serialization behaviour or wire output.

In the BroadCastDuplicatedLogInRepl writer, `a.error_code` is copied once into a local called `val`. That local drives the switch and is passed to `ProtoWriter.ThrowEnumException` in the default case. The field 1 header is written before the switch, so an unlisted code throws with the header already in `b`. The sibling writers do the same thing under other names. The name `val` says nothing about what the value is. I'm renaming it to `errorCode` to match the field it copies, and using the same name in the other writers. I'm not removing the local and switching on `a.error_code` directly. The surrounding comments depend on the value being read once, so the switch and the exception report the same value, and I keep that.

This is a pure rename. There are three references in this method: the declaration, the switch expression and the argument to `ThrowEnumException`. I need to check that no other local or parameter named `errorCode` is already in scope, and check any comments that mention the old name. The `ChangeSkillSlotRepl` comment mentions `(int)x_error_code` and has to follow the rename. No tests need to change. Existing round-trip tests should still give identical bytes, for example 0x08 0x00 for Unknown, and an unlisted cast value should still throw.